Some helpers in the display-mode code carry leftover temporaries that add nothing. One copies the screen bounds into a local and then reads the height straight from Bounds anyway. Another copies the screen into a second variable just to use it inside a delegate. Tidy these so the code reads plainly, without changing the strings or size lists it produces.

The fallback in the resolution-text helper copies s.Bounds into a local Rectangle b, uses it only for the width, then reads s.Bounds.Height directly. The result is the same either way, but the half-used local is misleading. Reading both dimensions from s.Bounds states the intent directly. The existing comment already requires s to be non-null, and Bounds is a value-type Rectangle, so nothing about null handling changes. In the list builder, s2 is a copy of s made only so the anonymous delegate passed to FindAll can capture it.

I probably can drop s2 and capture s directly, but I need to check how s is declared in that scope. If it is a foreach iteration variable or is reassigned later, capture semantics could matter. FindAll runs the delegate at once, though, so a later change to s cannot reach it. The fallback that adds 800x600 unchecked stays as it is. A test should confirm that the resolution string and the filtered size list come out identical for the same inputs, including the case where EnumDisplaySettings fails.